With detail rows listed and only one real zone, which is preselected, changing the zone picker does not behave like changing the territory. It should ask before discarding the rows, and Cancel should put back the preselected zone and keep the rows.

When the zone list holds the placeholder plus one row, the code sets pkrZone.SelectedIndex to 1 but records indxZone as 0. The comment admits this is unlike Region and Territory. indxZone is probably the remembered previous selection that the zone picker's ask-first and revert logic compares against and restores. If so, picking the placeholder at index 0 either looks like no change, so nothing is asked, or a Cancel restores index 0 instead of 1. I'll set indxZone to 1 so it matches what the picker actually shows, and make the comment say the same. This is simpler than special-casing the change handler to cope with an index that disagrees with the picker. The else branch stays as it is, but the handler still needs a look for anything that relied on the old 0.

The test pins this down. I'll rename the existing territory test to cover the zone as well. It will pick zone 0, tap Cancel, wait for the popup to close, and assert that the zone index is back to 1 with the single row still listed. After that, the existing territory OK path runs unchanged.